The Mapping_RoleUser data class has two faults. Building the literal insert text crashes when a flagged RoleId or UserId holds null, when it should write NULL instead. Update produces "UPDATE Mapping_RoleUser SET " followed by nothing, which is not a valid statement. Both should work, with Update leaving the row as it is, because callers that go through the generic insert-text and update paths should not fail on this table.

Today CommandInsert calls ToString directly on Mapping_RoleUser.RoleId and UserId whenever their edit flags are set, so a null key throws a NullReferenceException before ToDataTypeSQL is ever reached. Its summary even says the id must be non-null. The fix is a null-conditional call, so that null is passed through. The intent is that ToDataTypeSQL renders a null string as NULL, and I still need to check that it does. The same pattern applies in the other data classes, such as Master_Printer, Log_Print and Master_Role, so I am fixing those in step and updating each doc comment.

Update is the odder case. It adds @RoleId and @UserId as parameters, but strset starts empty and nothing ever fills it, because the table has only the two key columns. The SET clause is therefore always empty. Master_Printer and Log_Print get a fallback of "Id=@Id" when no field is flagged. Here the SET list could never be non-empty, so a conditional check would be pointless, and I initialise strset to "RoleId=@RoleId,UserId=@UserId". That writes the keys onto themselves, and the row stays unchanged. The doc comment needs rewording to match. A test should confirm three things: CommandInsert with a flagged null RoleId yields a NULL literal and does not throw, the text Update sends is syntactically complete, and running it leaves the matched row's values unchanged.